A type-91 dialog does not load a texture of its own. It shows whatever dialog image was loaded last, so it can appear with the wrong buttons or with a stale graphic. Type 91 should always show the cancel/yes dialog image, the same as type 98.

Init_Dialog stores the type and text, then assigns bmpDialog only for typ 2 (gui/dialog_ok) and typ 98 (gui/dialog_cancel_yes). Every other type keeps the previous texture, and the doc comment says so, naming 91 as one of the reusing types. So a 91 dialog looks right only if a 98 dialog happened to run before it. If a type-2 dialog ran last, the player sees an OK image on what is probably a cancel/yes prompt. The sizing that follows also uses the texture's aspect ratio through sfDialog. A stale texture can therefore change the layout too.

The fix is to have 91 load gui/dialog_cancel_yes alongside 98 in the same condition. I am not adding a new resource or a separate branch, and the summary comment needs to be reworded to match. Code that handles 91's button clicks should probably be checked to make sure it expects cancel/yes regions. A test should open a type-2 dialog, then a type-91 one, and assert that bmpDialog is the cancel/yes texture.